In the product page's options menu, a stray "Empty" button shows up as an action. Creating a production order with a decimal quantity such as "2,5" also does not yield 2.5. The placeholder should stay hidden, and entered quantities should be read in the app's culture so fractional orders are created correctly.

Today the product page's action dictionary maps the display text "Empty" to the key "Empty1". That pair is reversed compared to how the placeholder is probably filtered, so the options sheet lists "Empty" as a real button. Swapping the pair so the key is "Empty" should hide it. The production order path reads InfoViewEntry through DataTypeFunctions.CDec without a culture. A German "2,5" then is probably parsed with the wrong decimal separator and does not come out as 2.5. I pass jalmerexRES.Culture to CDec rather than normalizing the string by hand. The same unqualified CDec call on InfoViewEntry sits in the commissioning quantity dialog and the PPS booking flow, so those get the culture too.

In the tests, the product options test without licences should assert that "button: Empty" is absent. The production order test should type "2,5" and expect 2.5m in OrderQuantity. That pins down both the German decimal comma and the fractional value.